Filtering the file list gives wrong results. A second filter can miss files that should match, as if it were working on a list the earlier filter had already cut down. After picking a different item, a new filter can show files from the previous selection. Each filter should apply to the full, current list.

The comment says the first filter saves an unfiltered copy in unfilteret_fileNames so that later filters replace each other instead of narrowing. On later passes, though, tmpList is assigned the same collection instance rather than a copy. Whatever the filtering below then does to tmpList (probably removing non-matching entries) changes the saved copy too. So the reset point decays with each filter, which is the narrowing the comment says should not happen. The fix is to build a new AsyncObservableCollection from unfilteret_fileNames on every pass, the same way the first pass already copies.

A second problem is in the handler for the "SelectedItem" property change. It clears StrutturaBloccoFilterString and FilterDescription but leaves isFilterApplied set. The next filter then restores the snapshot from the old selection instead of taking a fresh copy of the new list. I reset isFilterApplied to false there. Tests should cover two things: two different filters in a row, where the second must see all files; and a filter after a selection change, which must use only the new selection's files.